The shared session members have meaningless names like string_3, string_15, string_27, dianpuXX_0, radForm1_0 and smethod_3. Readers can't tell what each one holds without tracing it. Each should get a descriptive name so call sites read clearly, with no change in behaviour.

In this seed-keys code, the user-registration step looks up UserTB by UserName, using UserSession.DataFolder as the name. If no row exists, it inserts one. Both the query and the insert pass UserSession.string_3 as the connection string for SQLiteHelper. Nothing at the call site shows that string_3 is the database connection string. The same problem exists across the session: string_15 is the root of the shop folders, string_27 is a back-office cookie, dianpuXX_0 is the shop info, radForm1_0 is the main form, and smethod_3 URL-encodes keywords.

I'm renaming these members on UserSession itself, here to DbConnectionString, not adding local aliases or wrappers. That way every caller uses the same name. Because each is a pure rename, the SQL text, parameters and the query-then-insert logic all stay as they are. The risk is a missed reference, so the project must compile cleanly with no old names left anywhere, including in comments. After that, the user-row check should still insert a row only when the lookup finds none.